Serialized field declarations in this popup and many other UI scripts are written in mixed styles: attribute and field on one line, tab-separated, and some blocks wrapped in warning-suppression pragmas. We want one consistent layout everywhere so these classes read the same and stay easy to review.

In PresetListPopup the five inspector-wired references (titleLabel, changeNameButton, uiSlotRoot, cancelButton, okButton) are each declared with [SerializeField] on the same line as the field. The block sits between a #pragma warning disable 649 and its restore. Other UI classes do the same thing in slightly different ways, so the files don't match. I'll put the attribute on its own line above each field and drop the pragma pair, and I'll apply the same layout to the sibling popups and pages. A hand-by-hand tweak per file would just leave the drift in place.

The risk is small but real. Unity serializes by field name and type, so I keep every name, type, access modifier and initializer exactly as it is, and existing prefab references should still bind. Warning 649 fires for fields that are never assigned in code. Without the pragma, those warnings probably come back unless the project suppresses them some other way, and I still need to check that. To verify, I'll check that the scripts compile and that the prefabs still show these references assigned in the inspector.